The maps helper no longer compiles: the unqualified `Utils` call that turns the "lat,lng" text into latitude and longitude is now ambiguous. It needs to resolve to the intended helper so the project builds and map links keep working as before.

The method splits `coords` on a comma and passes the first two parts to `Utils.TryConvertToDouble`. If both results are 0, it treats the point as missing and builds the maps query from the address text. The unqualified `Utils` probably now matches more than one class, since `using` directives bring in several helper namespaces. Other call sites in this round are being fixed the same way, for example `ConnectionStringManager`, `TipoRuta` and `CuentaEstatus`. I'm writing the full name `Midazo.WMobile.Utils` rather than rearranging or aliasing the `using` directives. That keeps the fix local and leaves the other callers of this file untouched.

Before settling on it, I need to confirm that `Midazo.WMobile.Utils.TryConvertToDouble` is the overload the call bound to before. Its handling of unparseable text decides whether a bad value becomes 0 and falls back to the address. Other unqualified `Utils` uses in this file probably need the same treatment. A test should check three things. First, "lat,lng" still yields a labelled point. Second, "0,0" still uses the address text. Third, a value without a comma still throws `IndexOutOfRangeException`, because that behaviour is not changing here.